Pasting a product key with spaces, lower case or missing dashes still does not come back in the proper dashed form, even when it is otherwise correct. The entry box should restore the dashes for any well-formed key so users are not shown a confusing rejection.

The normaliser strips everything but letters and digits and upper-cases the rest. It then re-dashes the result only if it starts with "RALROVIA" and is exactly 27 characters long. The slicing assumes a six-character prefix: it reads the group letter at n[6] and takes four five-character blocks starting at index 7. "RALROVIA" is eight characters, though. With 27 characters, the prefix plus one letter plus four blocks of five does not fit, so a real key never takes the re-dash branch. If that branch were reached, it would repeat prefix characters in the output. The length, the letter index and the block offset were all worked out for a shorter prefix.

I will keep the same structure and correct the arithmetic. The length becomes 29 (8 + 1 + 20), the letter comes from n[8], and the blocks start at 9. I will also update the comment so it states 29. I could derive the offsets from the prefix length, which would survive a later rename. For now, fixed numbers that match the prefix keep the code simple. Anything that fails the check still falls through to the trimmed, upper-cased input for the server to judge.

Tests should cover three cases. An undashed, lower-case key with spaces should come back in canonical dashed form. A key that is already dashed should come back unchanged. Inputs that are one character too short or too long, or that have a different prefix, should pass through only trimmed and upper-cased.